Some locals in the poisonous water skill routine have generic names that only echo the Unity call that produced them. One is `componentInChildren`, which holds the pawn being poisoned. Another is `componentsInChildren`, which holds the beam's line renderers. These names say nothing about what the values are for, so the damage tick and beam setup are harder to follow. Give them names that state their role. Damage, skill result reporting and the beam end points must behave exactly as they do now.

In the damage tick, the routine looks up an FPawn among the children of `skillTarget`, because the target may be a parent object. It calls TakeDamage on that pawn with poison damage, then reports the hit through `LanleNix.SkillEffect.SendSkillResult`. The local holding that pawn is called `componentInChildren`, which only repeats the lookup method. In the beam setup, the instantiated `lineEffect` yields an array of LineRenderers named `componentsInChildren`. These differ by one letter from the pawn variable in the same class, which invites misreading. I'll rename them to `targetPawn` and `lines`.

This is a pure rename within each method. The null check on the pawn stays as it is. So do the arguments to TakeDamage and SendSkillResult, the loop bound using `GetLength(0)`, and the world-space flag. The two SetPosition calls stay too: one at the chest weapon socket and one at the target's position. The existing comment about the end points being set once, and not following the target afterwards, still applies. I'm not changing that behaviour, although it's worth knowing for anyone who later wants the beam to track the target. I could have reworked the loop into a foreach or cached `skillTarget.transform.position`. That would mix behavioural-looking edits into what should be an obviously safe change, so I'm keeping the structure identical.

Both variables are method locals, so no callers elsewhere need updating. The same kind of renaming is happening in a couple of other classes, such as the prop view item and the path mover's camera rotation, so the naming stays consistent. No new test is needed. Existing coverage, or a quick in-game check of the damage ticks and beam placement, should confirm nothing changed, and compiling proves all references were updated.